When the device reports no firmware version, or an empty or whitespace-only one, generating the Profinet PE mode list currently throws and the XML generation fails. Such devices should be treated as older firmware and get the three-mode list. Malformed version strings should still throw.

Right now Create passes whatever communicationDtm.FirmwareVersion() returns straight into new System.Version and compares the result with 8.7.0. A null string makes the constructor throw ArgumentNullException. An empty or whitespace string makes it throw an ArgumentException. So a device that simply doesn't report firmware breaks generation completely. The doc comment even says a null string throws. The fix I want is that an absent version falls back to the older, three-mode branch that starts with DriveBusOff. That is the conservative default, and it matches what older devices probably look like.

I'll short-circuit with string.IsNullOrWhiteSpace before constructing the Version. Genuinely malformed strings keep throwing, and I'll update the summary to say so. I considered Version.TryParse, but it would silently treat garbage as old firmware, and that isn't wanted. FirmwareVersion() gets called twice, which is acceptable unless it has side effects. That is worth a quick look. Tests should cover null, empty and whitespace (all three modes), "8.7.0" and newer (two modes), and a malformed string (still throws).